The more-games loading code in SWMoreGamesController is harder to read than it should be. The loop variable over the games list has a vague name, and spawning each game entry uses a redundant cast. Tidy both without changing behaviour, so the code reads clearly and stops drawing IDE/analyzer warnings.

Right now the controller reads the "games" list out of the parsed dictionary. It iterates it with a variable called obj, then casts each element to a Dictionary<string, object> named dictGame. Further down it creates each entry with (SWGameEntry)Instantiate(baseEntry). The name obj says nothing about what the element is. Renaming it to game makes the loop self-describing. The only use is the cast on the next line, so the rename touches just those two places.

The cast on Instantiate is probably redundant: if baseEntry is typed as SWGameEntry, Unity's generic Instantiate<T> overload already returns SWGameEntry. I still need to check that baseEntry's declared type really is SWGameEntry. If it were a base type, dropping the cast would break compilation. Behaviour should be unchanged either way. A quick check that entries still spawn, get parented to tfInterface and get their icons is enough.